The control elements disagree on what to call the same operations. The scroll panel uses MakeVisible, IsVisible and GetSuspendCount. Sibling panels use Reveal, ShowElement or IsShown for the matching members. Code that works through the shared IControlElement contract cannot call these uniformly.

All element types, the scroll panel included, should answer to one set of names for three things: bringing the element into its shown state, asking whether it is currently visible, and reading its suspension depth. The contract names are Deactivate, IsActive and GetKind, and callers have to use those. Behaviour must not change at all.

Today ScrollPanel has three members for the element contract. MakeVisible sets the element to shown when `shown` is false. IsVisible returns the control's Visible property. GetSuspendCount returns `suspendCount`. These names are used inside the panel in several places. Activate calls MakeVisible when the panel is not shown, and SetEnabled(true) calls it too. The constructor calls scrollBar.MakeVisible() on the child scroll bar. OnControlAdded checks three times that a new child's depth equals this panel's `suspendCount`, or that it is one higher for an IDisplayable that can render. The parenting path reads the element's depth to work out `missing` and then calls Show that many times to catch it up.

The other panels implement the same contract under their own names (Reveal, ShowElement, IsShown). They are moving to Deactivate, IsActive and GetKind, so ScrollPanel has to follow or it will no longer satisfy IControlElement. One option is to keep the old names as thin wrappers. I would rather not: that leaves two names for one operation in every class, and the point of the rename is a single vocabulary. So I rename the members outright and update every call site in this file.

The new names do not describe the bodies well. Deactivate still brings the element into the shown state, and GetKind still returns a suspension depth. How well each name fits is unclear to me, but the bodies must stay exactly as they are. In particular, the three depth comparisons in OnControlAdded have to keep their exact operands: equal to `suspendCount`, or `suspendCount` equal to the child's value minus one for a renderable IDisplayable. The `suspendCount + extra` arithmetic must not change either. The scroll bar is probably one of the other renamed element types, so its call has to switch too.

Callers outside this file that use the old names, through the interface or directly, will stop compiling and need the same update. Any lookup by string name would fail silently rather than at build time, so that still needs a look. Tests should pin down three things. Activate and SetEnabled(true) still show a hidden panel. IsActive mirrors Visible. Adding a child with a mismatched depth still throws InvalidStateException, and a renderable child one level deeper is still accepted.